Cancelling site generation does not always stop cleanly. When the worker-thread limit is reached, pressing Cancel can leave the scheduler waiting until a running thread finishes. With a single-task job list, the progress calculation can throw outside any error handling. A failure in the parts master data correction step shows the failure message but is not recorded as a task error. Cancel should respond promptly, progress updates should not crash generation, and correction failures should count as errors.

The scheduling loop works out the progress value as CompleteNumber * 100 / (taskList.Count - 1) before it enters the try block that pushes the value to the progress bar under controlLock. If taskList holds exactly one task, the divisor is zero. The resulting exception then escapes the guarded section. I will move the calculation inside the existing try so it is handled the same way as a failed UI update. Whatever that catch does should be checked, but it is probably better than an unhandled exception in the scheduler thread. The other branch throttles thread starts with a loop that sleeps TIME_SEELP while threadNumber >= LIMIT_THREAD_NUMBER. That loop never checks CancelFlag, so a cancel request waits until a slot frees up. Adding !CancelFlag to the loop condition lets it exit at once. The code after the loop probably needs a check that it does not start a new task once cancel is set.

In the parts master data correction routine, both catch blocks, the correction one and the file-output one, log the exception, invoke resultMessag with UNITING_RESULT_MESSAG_FAILURE and rethrow an AdvanceException. Neither sets TaskErrorFlg, so later code that reads the flag would treat the run as clean. I will set the flag before the Invoke in both places so it is already true when the result message arrives. Tests should cover three cases: a one-task list that does not crash on progress; a cancel while the thread limit is saturated that stops without delay; and a forced correction failure that leaves the error flag set.